Normalizing strokes to other conditions does nothing today. After a user enters weather and course conditions in SetupNormalization, each stroke's "normalized" stroke is still the measured stroke itself, so the normalized numbers in the stats forms match the measured ones. Normalized strokes should show the measured launch as it would fly under the entered conditions, and they should be recomputed whenever those conditions change.

Right now CalculateStrokeFields just sets stroke.Normalized to the stroke itself and flags it as normalized. The summary comment admits that no trajectory model for other conditions is at hand. The manager does have a launchOptimizer, though, and its CalculateSimulatedStroke can fly the measured StrokeDataGolf under conditions I give it. So I'll build a new Stroke from that simulated data. Its GolfConditions are a copy of the stroke's own conditions, with Weather and Course replaced by copies taken from Context.Instance.StrokeConditionsGolfNormalizer. I'll carry over the StrokeGuid and TargetPoint so the normalized stroke keeps the original's identity and target. Copying the conditions, rather than passing the normalizer object through, means later edits to the normalizer can't change strokes that were already normalized. A stroke with no golf data or no golf conditions stays its own normalized stroke. Recalculation also needs wiring: on startup I'll subscribe to OnNormalizedParametersChanged and call UpdateNormalizedStrokeData, so strokes are normalized again before the forms redraw.

The existing admin test drives SetupNormalization. I'll extend it to capture the first stroke once the form closes. It should assert that Normalized is a different object from the measured stroke, and that the normalized stroke carries the entered temperature, the Hard ground type and the original SessionGuid.